The Flash Report mixes data from every organization. When a user of one organization runs it, the quotation, policy and posted-installment figures per partner, and the policy count, include documents belonging to other organizations. Partners that exist in several organizations get inflated totals, and users can see other organizations' business. The report should only ever count documents of the current user's organization (the OrgID the report already has), whether the partner selection is "All" or a single partner. Date range and partner filtering should behave as they do today.

The report builds one large query from three grouped subqueries over IL_DOC_HEADER_T. The first counts quotations: DOCUMENT_TYPE = 'Q' with SUBMIT_TAG = 'Y', dated by nvl(SUBMIT_DATE, PROPOSAL_ENTRY_DATE). The second counts first-issue policies: DOCUMENT_TYPE = 'P', ENDORSEMENT_NO = 0 and UNDWT_STATUS in 8, 14, 15 or 16, dated by the installment DUE_DATE. The third covers installments with POSTING_TAG = 'Y'. The three are joined on PARTNER_ID and PARTNER_NAME and ordered by PARTNER_ID. A second query, data1, produces the policy_count dataset. Every one of these windows is driven only by the date range and, when OrgName is not empty and not "All", a PARTNER_ID match. Nothing restricts IDHT.ORG_ID.

ORG_ID does appear in the joins to AM_PARTNER_T and IL_DOC_STATUS_SETUP_T, but only as a join key. It doesn't limit which header rows are read, so headers from every organization are summed. The fix is a predicate on IDHT.ORG_ID in each of the three subqueries and in data1. I'll put it right after the fixed conditions and before the optional partner clause, so it applies in both the "All" and single-partner paths.

For the value I'll pass OrgID.ToInt32() as an OracleParameter instead of appending it into the string. This assumes DB.ExecuteQuery has an overload that takes parameters, and I need to confirm that before relying on it. It also means importing Oracle.ManagedDataAccess.Client in this file. The main query needs three separate bind names, ORG_ID1, ORG_ID2 and ORG_ID3, because the managed driver binds by position unless BindByName is set. I should check what ExecuteQuery does there. With distinct names passed in the order they appear in the text, the binding is correct either way. That ordering holds because the partner clauses between them carry no placeholders. data1 has only one placeholder, so a single ORG_ID parameter is enough.

A few edge cases need attention. If OrgID is empty or not numeric, ToInt32 probably returns 0 or throws; I need to check which. If it returns 0, the report comes back empty, which is better than leaking other organizations' rows. I'm assuming IDHT.ORG_ID is numeric; if it is a character column, the number bind still works through implicit conversion, but that should be verified. The joins to IL_DOC_INSTALLMENTS_ALLOC_T go through DocHeaderUtilityILAS.GetRelationWhere, and those installment rows follow their header, so filtering the header is enough to restrict them.

Nothing else has to change. The final projection and the ORDER BY are untouched, and the dataset names "FlashReport" and "policy_count" stay the same, so the report definition binds as before. The logo query that follows builds its own SQL. I'll look at whether it already scopes to the organization, but that is separate from the figures.

For testing, I'll seed two organizations that share a partner ID, with quotations, policies and posted installments inside the date window for each. Running the report for one organization must show only its own counts and amounts in all three sections and in policy_count, both with "All" and with that partner selected. A quotation dated in the earlier twelve months must still be included. The test should also pin the parameter order, so that reordering the subqueries later cannot silently bind the wrong value, even though all three currently carry the same number.